The job tests drive the game's UI through several different entry points. Some click by path through the command runner, some click a GameObject directly through UICamera, and opening the command center's pie menu takes two separate path clicks. Every test file repeats these steps in its own way, so there is no single place to change how a simulated tap reaches the game. The wanted outcome is for every UI click, tap and pie-menu selection in the friends, cards, clans and defence job tests to go through the shared scene helpers. Each test should still assert the same results it does today.

In the friends job tests today, the local Click helper asserts that the path exists and then calls Commands.Run with "click " plus the path. Selecting a card in the catalog calls UICamera.Click on the slot's GameObject and asserts the returned bool. Opening the trade publish panel from the command center takes two Click calls, one on "CommandCenter(Clone)" and one on "PieTrade(Clone)". The cancel path inside the trade publish test calls Commands.Run directly from inside a RunUntil lambda. The other job test files follow the same pattern, so there are three input routes, and the pie sequence is spelled out in every test that needs it.

This matters because input is the part of a test most likely to need a frame step, a wait or extra logging before it reliably reaches NGUI. If that lives in three routes copied across many files, every fix has to be made many times. I want one front door, and the Scenes helper already exists in these tests (Scenes.PlayFromHand is used in Publish). My plan is to route clicks through Scenes.Run, direct taps through Scenes.Tap, and the pie menu through Scenes.Pie, which takes the building and the wedge together.

I am keeping the "click <path>" string form instead of adding a path-only click method. That keeps each call site a near-mechanical swap and leaves non-click commands alone. For example, "type InputName" and "key Escape" in the clans tests stay on Commands.Run, because only clicks are being unified. Tap must keep returning a bool so the existing Assert.True wrappers around it still mean something. The friends Click helper keeps its Assert.NotNull on GameObject.Find, so a missing path still fails with a clear message before the command runs.

A few cases need care. The cancel click runs repeatedly inside RunUntil, so Scenes.Run must be cheap and must not throw when the button is briefly disabled. Pie replaces two clicks that the Click helper guarded, and the clans I1 test used two raw Commands.Run clicks for the same sequence. Pie probably needs to confirm that the pie item appeared after clicking the building, or a missing wedge would fail less clearly than before. The Scenes helper itself needs Run, Tap and Pie if it does not have them yet. The same swap has to be made in the cards, clans and defence job tests, and possibly in further test files that share the pattern.

No test assertion should change. What should be pinned down is that every existing job test still passes with the new input route. That includes the gift flow, the insufficient-funds gift case, the trade publish and cancel tests, and the test that expects the published trade id "t9". If a test starts failing, that points at a behavioural difference in the helper rather than in the game.